In the town test, the walk from UI_Main into stage 1 of the first chapter is written out by hand. The same sequence already lives in the adventure tests. When the stage-entry flow changes, two copies have to be kept in step. The town test should reuse the shared route.

Today TownTests, after setting adventureRandom to Roll(7), runs its own sequence. It clicks btnReturn, then btnFight, waits, clicks btn1, waits, picks item(Clone), clicks btnEnter, and waits for the UI_Map_title label with stage 1. It then clicks item(Clone) again and waits for the UI_MapGo text. AdventureTests.EnterStage does the part from btnFight through the title check, and it takes the chapter tab as an argument. It is private, so I make it internal and call it with "btn1" right after clicking btnReturn. The title check there uses Base.GetLocMsg instead of this file's T helper, which I take to give the same string.

EnterStage probably also covers the second item(Clone) click and the UI_MapGo wait, since I don't repeat them here. I need to confirm that before relying on it; if it doesn't, btnGo would be clicked too early. The rest of the test still clicks btnGo and checks that the friend named strong appears. That is what keeps pinning the met-on-the-map path.